The binding methods for the key web service (activateKey, confirmActivation, deactivateKey) build their JNI argument arrays with a cast to Java.Lang.Object before reading Handle on the ActionOnKeyBody argument. That type already exposes Handle, so the cast does nothing except add noise and draw redundant-cast warnings from the IDE and analyzers. The same pattern appears in the other binding files touched alongside this one. I want these call sites tidied so that each argument's handle is read directly, with exactly the same runtime behaviour, including null arguments still reaching Java as null references.

Each of the three methods looks up its method ID the first time it runs, allocates a two-slot JValue array on the stack, and fills it in. The first slot holds the ActionOnKeyBody: IntPtr.Zero when the argument is null, otherwise the handle read after an explicit cast to global::Java.Lang.Object. The second slot holds the Continuation argument p1 and uses the same cast-and-Handle form. The result of CallObjectMethod is then wrapped with GetObject using TransferLocalRef. Nothing about this flow is wrong, but the cast on the first slot is an upcast to a type the argument already has, so it is noise.

The redundancy exists because ActionOnKeyBody is, as far as I can tell, a concrete peer class deriving from Java.Lang.Object, so its Handle is reachable without the cast. An upcast compiles to nothing at runtime and cannot throw, which means removing it changes no behaviour. The null check stays in front of the handle read, so a null body still goes to Java as a null reference. The only way dropping the cast could change which property gets read is if ActionOnKeyBody hid Handle with a member of its own. I don't expect that, but I'll confirm it before touching the other call sites.

I am deliberately leaving the p1 argument alone. Its declared type is probably the continuation interface rather than a concrete class, and for an interface the cast is not a no-op. It is a real conversion that throws if the caller hands in something that is not a Java.Lang.Object peer. Removing it would mean reading Handle through the interface instead, and that is a behaviour change, not a cleanup. The companion files follow the same rule: _parameters, typed as a Kotlin function interface, keeps its cast, while concrete types such as Koin, Scope, Module and KoinApplication lose theirs. In the same spirit, ((object) this).GetType() becomes GetType(), and ((global::Java.Lang.Object) this).Handle becomes plain Handle where the class already derives from Java.Lang.Object.

Across the project, this edit belongs with the matching cleanups in the Koin scope, context, instance, qualifier and registry bindings and in the access-key bindings, so the codebase follows one convention instead of two. I should still search for any remaining sites that cast a concrete peer before reading Handle, and check each one's declared type before removing anything. Every parameter that is an interface, or whose type is unclear, keeps its cast.

The main thing tests should cover is that behaviour does not change. For each of the three methods, a null ActionOnKeyBody should still reach the Java side as null, and a real instance should arrive as the same Java object as before. Calling each method twice should confirm that the cached method ID path still works. A clean build with the redundant-cast diagnostics gone is a further, cheap check, but it does not show that every site where I removed a cast involved a concrete subclass of Java.Lang.Object.